Tidy up WWWLoaderEx. In two places a value is stored in a throwaway local that is only used once: when the loader swaps the host for the backup IP, and in GetRandowVersion. This makes the code noisier than it needs to be. Behaviour must stay exactly the same.

In the backup-IP path, the result of NetworkUtils.ReplaceHost2Ip goes into a local `url`, which is then copied into `_init_url` on the next line and never read again. GetRandowVersion does the same with `rand`: it computes the ticks-based value, stores it, and returns it straight away. Neither local carries any meaning that the expression itself lacks. So I assign the call result directly to `_init_url` and return the cast expression directly. I keep `host` as a local because it is an out parameter and is used afterwards in the "host" header.

The order of evaluation does not change. `_init_url` is read as an argument before it is overwritten, and `_backup_ip` is still cleared only after the call. The arithmetic and the comment in GetRandowVersion stay as they are, so the value still changes every ten seconds. Because this is a pure refactor, existing tests should pass unchanged. A useful test would check that the backup-IP path still produces the rewritten URL and the host header.